A level's logic line can include a tutorial block, but its Setup currently throws a not-implemented exception. Any level that uses one fails to load. When the block's input turns on, it should show the configured tutorial. It should do this only once per level, because a tutorial that reappears every time its input flickers would annoy players.

Right now TutorialLogicBlock.Setup throws NotImplementedException("J29"). Any level whose logic line contains a tutorial block breaks as soon as it is built. The sibling blocks in this batch show the pattern to follow. Setup stores what it needs from the config and registers a handler with logicLineDeserializer.ListenToInputs(config.id, ...). The handler receives the input's on/off state. For the tutorial I keep config.tutorialName, inject CommandFactory, and have the handler run ShowTutorialCommand with that name.

The open question is what an input toggling off and on again should do. A switch-style block like BlockInputSwitchBlock undoes its effect when the input turns off, but a tutorial can't be un-shown. I follow the one-shot shape of TrackFunnelLogicBlock instead. An _isShown flag means the first on-signal fires the command, and later signals, on or off, do nothing. A test should check that the command runs exactly once across repeated on/off/on inputs, and never runs while the input stays off.